Players never move past their starting level: saving player data does nothing, so every session starts again on the same level. Once a player has completed every badge of the current level that matters for progression, the next session should open the next level, unless no further level exists. Suggestion building is also fragile. When a category such as mediation or final has no candidates, the previous category's pick is silently reused, or the debug log throws on a null. An empty category should yield no suggestion, and downstream setup should tolerate that.

Right now `SavePlayerData` has an empty body, so nothing about progress is persisted. When the manager loads a level, it works out `playerLevel`. If no stored level is found, it warns and falls back to 1. It then loads the text asset at "Suggestion System/Levels/level" plus that number. The stored value is probably read from PlayerPrefs under the player name, the number and "Level", but I should confirm the exact key in the loading code before writing to it. The level number is a local in that method, so nothing is left to tell me at save time which level the player is on. I'll keep it in a private `levelNumber` field, assigned right after the fallback so it is always set.

For saving, I'll go through `currentLevel.badges` and create each evaluator from `theBadge.scriptPath`, the same way the checking loop does. The level counts as finished when every badge whose evaluator counts for progression reports `AlreadyCompleted` for `playerName + number`. I'm asking the evaluators rather than reusing the "allCompleted" flag from the checking loop. That flag reflects one evaluation pass, while `AlreadyCompleted` reads persisted state, which is what matters across sessions. Some badges shouldn't hold a player back, so progression needs a per-evaluator opt-in. I need to make sure that method exists on `SugestionSystemEventEvaluator` with a sensible default, and that the subclasses get it. The companion evaluator edits also move completion onto the achievement key, and I should check that they agree with this.

I'll only advance when the next level actually exists, which I test with `Resources.Load` on level `levelNumber + 1`. Without that guard, finishing the last level would store a number with no asset behind it. Otherwise I store the current level, so saving is idempotent and the key is written even on a first session.

In the checking loop, a final-objective evaluator still has `Check` called even though its result only matters in the non-FinalObj branch. I'll short-circuit it, so `completed` is false for FinalObj and `Check` never runs for it. That avoids a call whose result isn't used and which may have side effects or need state the final objective doesn't have yet. I still need to confirm that nothing after that branch depends on `completed` for final objectives.

The suggestion picking has a real bug. `mostImportantSuggestion` is reset only in value, not in reference, before the mediation and final loops. If `mediationObjPriority` or `finalObjPriority` is empty, the previous category's pick gets added again under the wrong category. If the role list is also empty, the debug log dereferences null. I'll reset the reference to null before each later loop and guard the log to print "none". That means null can now go into `suggestions`. Because of that, the theatre setup's call to `SetupAdaptation` has to pass `string.Empty` for a missing objective, and the adaptation side has to skip null objectives, which its actor generation already does. Other consumers of the suggestion list still need a look.

Tests should pin down several things:
- a player on level N with every progression badge completed is saved as N+1;
- a player with any such badge incomplete stays on N;
- a player on the last level stays put;
- badges that don't count for progression never block advancing;
- an empty mediation or final priority list yields a null entry rather than a duplicate of the previous category's suggestion, and logging doesn't throw.